IndexMarqueeView misbehaves in several ways. Reading ItemsSource throws when the bound source is an enumerable rather than a list. When the source collection raises Move or Replace, the debugger breaks and the children keep their old order and content. Once the view is taken out of the visual tree, its cycle keeps polling forever and IsRunning never goes back to false. The cycle also does not come back when the view is attached again. I want any enumerable to be accepted as a source. Moved or replaced items should show up correctly. The cycle should stop while the view is detached and resume when it is reattached.

The ItemsSource getter casts the stored value to IList, although the property is declared as IEnumerable. Any source that is only an IEnumerable therefore throws on read. The fix is to return it as IEnumerable. In the collection-changed handler, Move and Replace call Debugger.Break and leave the children unchanged. Reset already calls UpdateChildren, which rebuilds the children from the source. I will route Move and Replace through it too. Patching the children in place by index would take more code, and a marquee does not need that precision.

Run is an async void loop. It schedules itself again after Interval and never checks whether the view is still in the tree. IsRunning is set to true only inside the Children.Count > 0 branch, and nothing ever resets it. I will have Run check Parent first: if it is null, set IsRunning to false and return, which ends the loop. Otherwise set IsRunning to true unconditionally, so the flag reflects that the loop is alive even while it polls with no children.

To resume, I will override OnParentSet and call Begin when Parent becomes non-null. Begin is already called from the constructor path through OnChildAdded, before any parent exists. With the new guard, that first Run exits immediately, so attaching the view is what actually starts the cycle. I still need to confirm that Begin checks IsRunning, so that reattaching, or calling it from both places, does not start two loops. Because Run resets IsRunning on exit, a later Begin can start a fresh loop.

Rebuilding children can shrink the list while Current still points at an old index. So before the previous child is shown again, I will also require Current.Value < Children.Count, to avoid indexing out of range after a Remove, Replace or Reset. The constructor comment should say that OnChildAdded calls Begin rather than "starts the cycle", and the Run summary needs updating. Tests should check: reading ItemsSource with a plain IEnumerable; children matching the source after Move and Replace on an ObservableCollection; IsRunning turning false after the view is detached and true again after it is reattached; and no exception when items are removed while Current points past the new end.